When a file is migrated with unique permissions enabled but no column is mapped, the file's own permissions are never copied to the destination. The item is uploaded, but its unique role assignments are lost. Permissions should be copied whether or not any column is mapped.

The first-version permission block runs only when file.IsFirstVersion, MigrationTemplate.IsUniquePermissions and destItemId != 0 all hold. The comment says a destination item id must be known first. Probably destItemId is only filled in when column mapping updates the list item. With no columns mapped it stays 0, and GetItemUniquePermissions is never reached.

I could move the permission copy into the mapping path, but that ties two unrelated features together. I would rather resolve the id right before the check when it is still 0. listFileHelper.CheckIsImportedItemExists with file.DestItemUrlFromList already looks up the uploaded file on the destination site and returns DestItemID as a string. I parse it with int.TryParse, so a missing or unparsable value leaves the id at 0 and the block is skipped as before. I do the lookup only on the first version and only when unique permissions are on, which avoids an extra request per version.

A test should migrate a file that has a locally set permission and no mapped columns, then assert that the role assignment exists on the destination item.